The main form does nothing when it opens. None of the appSettings are read (EnableLog, EnableLogdw, EnableForceCall, CallConvertDataTimer, the decline and interval windows, the print options and copy counts, PayCash and the others). The payment definitions are not loaded from the local database, the bridge control is never started, and the conversion and check timers never run. The form also lacks the helpers it depends on: message and error logs, employee lookup by password, table mapping, a Brain reachability check and a service version check. The bridge has to start up fully configured from the config file.

FrmMain has no Load handler now. The bridge control, the timers and the Jet connection exist, and so do the fields they need: bGNeedPrint, the copy counts, gIntervalFromTime and the others. Nothing connects them at startup, so the fields keep their compiled-in values and the timers stay off. Other code in the class probably already calls logging, employee, table and version routines by name, so those need a look and should be supplied alongside the startup code.

For settings I want one small reader. It takes a key and a default, returns the default when the key is missing from AppSettings, and otherwise converts the text to the default's type. Passing the print and pay fields' current values as their own defaults keeps today's behaviour when a key is absent. TimeSpan needs a special case, because Convert.ChangeType cannot parse it. Everything else goes through ChangeType with the invariant culture, so a config file behaves the same on any machine locale. The decline window counts as enabled only when its from and to times differ. The interval timer is enabled on the same rule, and the interval hours are stored as Decimal hours.

Startup is split into separate Try blocks: settings, pay definitions, bridge start, and the timer interval. A missing database or a bad config value is then logged and does not stop the bridge from starting. The connection is closed in Finally. The reader loads PayDef in SequenceNo order into DefpayCollection. If CallConvertDataTimer is absent or zero, setting AutoConvertTimer.Interval to 0 probably throws. That is caught and logged, and AutoConvertTimer then stays disabled while OrgInterval takes the timer's existing interval. I accept this, but I should confirm the config always supplies that key. m_bRunning and gEnableKick are set last, so the rest of the code only sees a running state after setup has been tried.

Logging writes timestamped lines to three files under m_strLogPath. It creates the directory first and swallows its own errors, because a failure to log must never take the bridge down. The path is joined by plain concatenation, so m_strLogPath probably needs a trailing separator, and I should check that. XML sanitising keeps valid surrogate pairs and drops any other character that XmlConvert.IsXmlChar rejects. Without that, LoadXml fails on stray control characters coming from devices.

GetEmployee returns False only when the service call fails. When no active user's login matches, it returns True with an empty user ID and "Invalid password", so callers can tell an unreachable service from a wrong password. An empty login never matches. ExchangeTable maps a name and area to an ID when sending to a device, and the reverse otherwise. When nothing matches it leaves both values alone and returns False. ShouldRunApp rebuilds the client when its channel has faulted, because a faulted WCF channel stays unusable. checkVer compares System.Version values rather than strings, so "10.0" sorts above "9.5". A malformed version string is logged and counts as older. getTime parses the "T" pattern in the current culture, to match how those times are written. ConfigFileReadSetting("address", …) is unclear to me, so I need to check what it expects.

Tests should cover these points. The settings reader returns the default for a missing key, parses a TimeSpan, and converts "True" and integers regardless of culture. The XML sanitiser drops a form feed, keeps an emoji pair and removes a lone surrogate. The decline and interval flags are off when from equals to. The version comparison orders multi-digit components correctly. The employee lookup returns True with an empty ID for an unknown password.